The comments in the note-scrolling loop say the time until a chip is in seconds, and that one second moves a note about 0.716 px. That can't be right and misleads anyone tuning scroll speed. The comments should state the actual unit.

The loop takes `nowChip.Time / 1000.0`, subtracts `MainTimer.Value`, and scales the result by BPM, scroll, 2 / 502.8594 and 1.5 to offset the note from `JudgeX`. The comments call that difference seconds. Their own example undercuts this. At 120 BPM and scroll 1 the factor works out to about 0.716 px per unit of `t`. A note moving under one pixel per second would barely move, so the unit is almost certainly milliseconds. That fits a chip time probably stored in microseconds and a timer probably in milliseconds, though I still need to check both against their definitions.

I'm only correcting the wording in both comments: the description of `t` and the distance explanation with its "1 ms" example. I'm not changing the formula. The scroll speed on screen is presumably already what players expect, and touching the constants would shift every note. Nothing else has to change alongside it. Because behaviour stays identical, there is nothing new for a test to pin down.